Several test comments in the Tests.TF namespace open with a "Rule:" prefix before stating what the test checks. Examples are the comments above PlaneContactsPointIntoThePlane, MassTurnsMovesAndAdds and QuaternionAndMatrixHelpersChangeTheirOwnValue. The prefix adds nothing, and it makes these comments read differently from the plain comments elsewhere in the suite. The wanted outcome is that each of these comments states its behaviour directly, as an ordinary sentence, while the tests themselves stay exactly as they are.

Six test comments in this file start with "Rule:" and then describe the behaviour the test pins down. They cover plane contacts pointing into the plane, body–body normals pointing from the other collider toward this one, mass sums, auto-disable conditions, islands waking sleeping bodies, and the quaternion and matrix helpers changing their own value. The label reads like leftover scaffolding from a spec list. It gives the reader nothing the [Fact] name and the sentence do not already say. I want the comments to read as plain statements, so I drop the prefix and capitalise the first word of what remains.

I could reword the comments more heavily, or delete them because the method names are already descriptive. Deleting them would lose detail the names leave out, such as "one per sunk point" and "parallel axes". So I keep the wording and change only the opening. I should probably search the rest of the project for other "Rule:" comments so the style ends up consistent, but nothing else in this file needs to change. This touches only comments: no test bodies, assertions or names change, so behaviour stays the same and no new test is needed. Building and running the suite afterwards is only a sanity check.